Rebuilding the main window's interface (for example, after switching language) fails or misbehaves: some controls are kept in fields and reused when the new tree is built. They still belong to the old tree, so they cannot be placed again. The rebuild has to work repeatedly without errors.

RebuildUi remembers whether a call is shown, stops the call timer and clears the tab buttons. Then it builds a fresh tree, and it reopens the call panel when one was showing. Some controls live in fields and are reused in the new tree, and they are probably still parented by containers in the old _root. Avalonia will not let a control with a logical or visual parent be added to another parent, so the second build throws or drops them. Rather than hunt down each reused field and unhook it on its own, I walk the old root before rebuilding. The walk recurses through Panel children (copying the list before clearing), Decorator.Child and ContentControl.Content, and it clears each one so that every control is free. _root may be null on the first build, and the null pattern handles that.

Controls whose content is something other than a Control have that content cleared without it being walked. Items controls are left alone. That probably covers the reused ones, but it is worth checking. A headless test should switch language, reach the Hebrew captions and confirm the window still works after the rebuild.